When a linear segment is converted to a circular move, the circle's via point stores its outgoing path vector pointing backwards, opposite its incoming one. The circle actually continues through the via point, so that outgoing direction is wrong. It can mislead whatever reads the via point's path vectors. The via point should report the direction the path really continues in.

In this circular conversion, the via point's PathVect_1 is computed as p2 crossed with the normalized vector from p1 to the via point's translation. PathVect_2 is then set to PathVect_1 multiplied by -1, and the comment says it is "stored reversed." But the arc passes smoothly through the via point, so the tangent leaving it is the same as the tangent arriving. The reversal makes the outgoing vector point back along the path. The fix is to make PathVect_2 equal to PathVect_1 and to rewrite the comment to say why.

VectLength stays at 0.001, so the via point and end point still pass the 0.001 test in SetPathVectorsLin. A following coincident point therefore still copies their incoming direction, and that part is unaffected. Other readers of PathVect_2 on circle via points probably deserve a look, in case any of them compensated for the reversal. A test should convert two points to circular and assert that the via point's PathVect_2 matches its PathVect_1. It should also check that converting back to linear restores the original moves.